Dragging work areas around the distribution tree can crash the control. When a drop lands on something inside the tree that is not directly under an accept/reject node, such as a nested work-area entry, the handler assumes the nearest tree item is the accept/reject node. It then dereferences a null or wrong-typed data context. Dragging from an item that has no parent tree item has the same problem. Drops should attach to the correct accept/reject node wherever inside it the user releases. Drops and drags with no such node should simply be ignored. A moved entry must never be lost from its source node.

Today both drop paths, the one for "WorkAreaViewModel" data and the one for "DragDropData", take the first TreeViewItem above e.OriginalSource and cast its DataContext to AcceptRejectViewModel. That only works if the user releases exactly over the accept/reject node. If the drop lands on a child work-area item, the nearest TreeViewItem carries a WorkAreaViewModelBase. arVM then comes out null and the later calls on it throw. If there is no TreeViewItem at all, arTreeViewItem itself is null. The drag-start path has the same assumption: it looks up the parent TreeViewItem of the dragged item and reads parent.DataContext without checking for null.

My fix climbs the visual tree. I start from the nearest TreeViewItem and keep calling FindAncestor on VisualTreeHelper.GetParent of the current item until I reach one whose DataContext is an AcceptRejectViewModel, or until I run out of items. If none is found I return and do nothing. I could just null-check arVM, but then drops on child entries would be silently rejected even though the user clearly aimed at that node. Walking upward resolves the intended target. In the drag-start path a plain null guard on parent is enough, because with no parent there is no owner to detach from.

In the move path, the current order is the real danger. data.ArVM.RemoveWorkAreaWithEventHandler(WaVM) runs before the target is resolved, so an early return would leave the entry detached from everywhere. I therefore resolve the target first and only then remove the entry from its source. The rest of the handler stays as it is, including the check on arTreeViewItem.Items.IsEmpty. Because arTreeViewItem is now the accept/reject item, that check inspects the right node.

Tests should cover these cases. A drop onto a child entry attaches to its enclosing accept/reject node. A drop outside any such node leaves the source node unchanged. Moving within the same node still works without duplicating the entry.